Two test classes keep their own copies of the same bookkeeping. Each records the clips started on the ARVoice speech channel and the errors that card code logs, and each wraps the frame-runner to do it. The copies drift apart: one of them subscribes to the log and unsubscribes again in Dispose. Tests should share a single place that gives the heard clips and logged errors, so any card test can check them the same way.

Right now CardKit.RunUntil just steps Engine.Frame at 1/30 s until the condition holds or maxSeconds pass. AR02StoryTestsA has a static Until that finds ARVoice's AudioSource and wraps RunUntil to append each newly started clip to its own heard list. RecordingCardTestsB has an instance Run that does the same thing with its own lists and its own log handler. RecordingPatternTests reaches into AR02StoryTestsA for Until, heard and errors. I want to move the lists, the previous-clip tracking and the error hook into CardKit. A static constructor will subscribe once to Application.logMessageReceived, and Listen will clear everything per test. RunUntil will do the noting itself, so every call site can simply call it.

I'll restructure the loop so it notes the current clip before each check of the condition, and again after every frame. That way a clip that is already playing when RunUntil is entered still gets recorded. Looking up ARVoice must allow for it being absent, with a null speech source, because RunUntil may run in scenes without it. The callers change to use CardKit.Listen, RunUntil, heard and errors. RecordingCardTestsB no longer needs IDisposable. Tests should pin down the exact clip sequences already asserted, and that errors stays empty.